The repository editor's "Add Objects", "Update from Application" and "Highlight" commands do nothing useful yet: each throws a not-implemented exception. Users cannot pick an object in the application under test and learn it into the action's local objects. Learning an object should also bring in any parents it needs that aren't there yet. Users also cannot refresh a stored object's properties from its live counterpart, or see that counterpart highlighted. These commands should work. A learn should be undoable as one step, and an update should undo as one step. When the selected object has no counterpart in the application, the user should get a clear message instead of an error.

Right now DoLearn, UpdateObjectFromAUT and HighlightActiveObject in the form base all just throw NotImplementedException, so the toolbar buttons wired to them fail. All three need the live application. The host offers that through the object rack the form already holds as m_Rack. I'll wrap the rack with Marshal.GetObjectForIUnknown and ask it for "ApplicationUnderTest" by the interface's GUID. I'll put this in a small helper so every command gets the application the same way.

For learning, I call PointAtObject with the owner window handle and get back the object the user chose, or null if they cancel. The pointed object alone isn't enough, because the object manager can't hold a child whose parent is missing. So I walk upward from the pointed object. At each step I look up the parent path in the application, and I stop at the first ancestor that m_ObjMgr already has. I insert each missing object at the front of a list, so the list ends up ordered root first. Adding in that order means each parent exists before its child. Each add copies every property name and value from the application object into m_ObjMgr.Add.

I'll get the parent path by stripping the last step, Class("Name") plus the separator, from FullPath. A top-level object gets an empty path. This assumes the last step is written exactly that way. That probably holds for the paths the application produces, but names with unusual characters may need a look.

I want the whole learn to be one undo step. ORTreeControl already has an InTransaction helper that opens a transaction only when told there are several changes. It is private, so it has to become internal. I pass "several" only when more than one object is missing, which matches the helper's own rule. The tree control also exposes InLearnProcess, but only with a getter. I'll add an internal setter, turn it on while pointing, and clear it in a finally block so a cancel or an exception can't leave it stuck. Cancelling, or pointing at an object the repository already has, leaves the list empty, so nothing is added and DoLearn returns false.

Update and highlight both start from the selected tree node, whose Name is the full path. They look that path up in the application. If there is no counterpart, the user sees the OBJECT_NOT_FOUND string under the IDS_TITLE caption, read from the editor's string resources, and the command stops. Update first checks CanUpdateFromApp. It then copies each of the application object's properties onto the stored object with SetProperty. It always runs inside a transaction, because it can make several property changes and must undo as one step. Highlight checks CanHighlight, confirms the counterpart exists, and then asks the application to highlight that path.

Tests should cover the learn flow. Pointing at a button under a window that isn't stored should add both the window and the button with their property values. The tree should show the new branch. InLearnProcess should be true while pointing and false afterwards. A cancelled point should leave the object count unchanged. For update, changing an object's property from the application and then clicking Undo should bring the old value back. Updating an object with no counterpart should produce exactly the not-found message and change nothing.